The part of the TIFF layer that reads GeoTIFF georeference tags is hard to follow. The tag table has an unreadable name, the tag lookup and metadata-storing helpers have names that do not say what they do, and the file still imports the ECW and JPEG2000 namespaces. The rest of the TIFF layer is getting readable names, so this part has to match them or the layer will not build. Reading a GeoTIFF must give exactly the same result as before: the same tiepoint, transformation and pixel scale metadata, and the same coordinate system.

This method reads a page's georeference from its tags. For each of the GeoKeyDirectoryTag (34735), ModelTiepointTag (33922), ModelTransformationTag (34264), ModelPixelScaleTag (33550), GeoAsciiParamsTag (34737) and GeoDoubleParamsTag (34736), it calls tagByTagId. That returns -1 when the tag is missing. Otherwise it uses the index into the tag array OBMJKODOKGBBMHNLLLDNGENPNOCHIFKCFEJJ, seeks fileStream to the entry's Value, sizes a record to the entry's Count and reads that many values. The tiepoint, transformation and pixel scale arrays go to SaveBand under the names "Map Ref Point Tag", "Precice Ref Point Tag" and "Pixel Scale Tag". Further down, when no projected system was found but a geographic system and linear units were, prepareProjectedUnknown builds one from the collected projection parameters.

The layer is a partial class spread over several pieces, and they share fields. The other pieces are moving to readable names such as decoders, decodersCount, compressionType, jpegScale and samplesPerPixel, and the tag table gets a readable name there too. This piece has to use the same names, or the class stops compiling. So I rename the tag array to tiffTags everywhere it is indexed and the lookup to findTag. I keep the -1 check, the Value seek and the Count loop bounds as they are.

I could keep the old identifiers and add aliases for them. That would leave two names for one thing, which is what made this code hard to read in the first place. A straight rename is cleaner. SaveBand is misleading: the call stores named metadata arrays and touches no raster band. So those calls become UpdateMDS. I still need to confirm that UpdateMDS exists and accepts a string plus the record type that ref_rec, hot_rec and dbl_rec have. prepareProjectedUnknown becomes PrepareProjectedCS with the same argument list. I need to check that its definition is renamed in the same change, and that nothing else still calls the old name.

The ECW and JPEG2000 using directives look unused here. Probably nothing in this file refers to those namespaces any more. Dropping them removes a dependency the TIFF reader does not need. The compiler will tell me if a type from either namespace is still resolved through them anywhere in the file.

No behaviour should move. The metadata key strings stay exactly as they are, including the misspelled "Precice Ref Point Tag", because consumers may look it up by that text. The GeoAscii path still reads raw bytes with fileStream.Read and converts them with ConvertAnsiString. FFileInfoGeoTIFF is still set only when tag 34735 is present. A tag with Count zero still produces an empty record, because SetLength and the loop bounds stay as they are.

For tests, I want to open a GeoTIFF that carries tiepoint, pixel scale and transformation tags. The metadata entries under the three names should hold the same values as before, and the resulting coordinate system should be unchanged. One test should cover a file where only a geographic system and linear units resolve, so the projected-CS fallback runs. A plain TIFF without tag 34735 must not be labelled "GeoTIFF File". Building the whole partial class is itself a check that every piece agrees on the new field and method names.